The keystore class that callers use to open a keystore file and list its credentials has an unclear name, TorlaNo. It does not say what the class is, and the name stands out next to AldetixCredential and AldetixConfig. It should be called AldetixKeyStore, so code that opens keystores reads plainly and matches the rest of the library's naming.

In this window class, the `keyStore` field has type `TorlaNo`. When the open-file dialog returns a file, the code fills it with `TorlaNo.GetInstance(new FileInfo(dlg.FileName))`, then calls `GetAllCredentials()`. `TorlaNo` is the public facade of the keystore, and its own doc comment points to `AldetixKeyStoreImpl` for the logic. The name tells a reader nothing. The sibling types already follow an Aldetix prefix, so the facade should be `AldetixKeyStore`.

This is a plain rename with no change in behaviour. I considered keeping a `TorlaNo` alias or subclass for compatibility. I am not doing that, because every consumer lives in this solution and I can update them all together. That means the LodgeActivityStatement console, the other AccountingProject windows, the `loadLastSBRfields` helper's `out` parameter, `CopyCredential`'s parameter type, and the tests. Any remaining references to `TorlaNo` elsewhere would break the build, so I still need to search for them, including in XAML and documentation. The existing tests, once renamed, should keep passing unchanged. That is enough to show behaviour is preserved.